The flag read from the product's imsdep column is called isTerminated, but it says whether the product depends on IMS, not whether anything was terminated. That name misleads anyone reading the update flow. It should be named for what it holds, with no change in behaviour.

In this update routine a local boolean named isTerminated is set from Convert.ToBoolean(drCurrentProduct["imsdep"]). Its value says whether the product is IMS-dependent, so the name points readers toward stop and termination logic, which is handled by a separate flag passed by reference to the stop calls. The name is simply wrong for what the variable holds. I'll rename it to isIMSDependent, which matches the column. This fits the wider cleanup of opaque names in the same module, where strdelta, strApplicationMapMade and _DOB are being given descriptive names.

Behaviour stays identical: Convert.ToBoolean still throws on a DBNull or non-boolean value and jumps to the catch before anything is stopped. The flag is assigned but not read again in this method. Still, I should search the rest of the method for any other reference to isTerminated so the rename compiles. No new test is really needed, because a successful build and an unchanged update flow are enough.